When the range validator on a property grid row is told to modify, it writes the rejected out-of-range value back into the property. It should clamp to the limit that was passed, the minimum or the maximum, so the grid never holds an invalid value.

Today PropertyValueRangeValidator rejects a value when the range check reports it below or above the range. With modify set, though, both rejecting branches call Enumerator.Property.Value.SetValue(value). That stores the very value it just refused. What I want is for the below branch to set range.Min and the above branch to set range.Max. That matches what the class summary should promise: with modify, the property is set to the limit that was passed. Plain rejection without modify stays as it is.

The existing test builds the validator with a null enumerator. That only works because modify is false. I'm reworking it to use a real PropertyGrid row of type int holding 5, with range 0 to 10. The test should pin down three things. With modify false, 10 is accepted and -1 and 11 are rejected, and the row still holds 5. Checking -1 with modify returns false and leaves 0. Checking 11 with modify returns false and leaves 10.